Parameter entities can link to a single related entity through a select field, but there is no working way to link an entity to several related entities. A parent that has many children cannot expose them as one editable field in the parameter screens. Two things are needed for such a field. Its list data should show the related entities' display values joined together. Its select options should list the candidate related entities. The test entities and the service tests should also cover a parent linked to its children.

Right now, when the service builds foreign data for each entity, it reads the navigation property that `EntityAttributeName` names. It then looks up `EntityPropertyName` on that object and stores the value under the attribute's `DisplayName`. That works for one related object. When the navigation property is a `List<Child>`, though, the lookup on the list type finds no `Label`, and the entry comes out empty. `GetSelectValues` has the same gap. It takes the navigation property's type as the entity type for `GetSelectValues2`, and for a collection that type is `List<Child>`, not `Child`.

I want to reuse the existing `ParameterEdit` attribute with `EParameterType.multiSelect` and not invent a new attribute. For foreign data, when the linked object is an `IEnumerable<object>`, I read `EntityPropertyName` from each item and join the results with ", ". An empty list then gives an empty string, which is reasonable. For select values, when the attribute's type is multiSelect, I take the collection's first generic argument as the entity type. That probably assumes the property is a generic collection like `List<T>`, and a plain array would break it, so that is worth a later look.

In the test model, `Parent` gets a `ChildIds` string marked as a multiSelect with the display name "Enfants", plus a `Children` list. The header test then expects a third entry, "Enfants ChildIds multiSelect False *". The entities test should check that p1 shows "Enfant" and p2 shows nothing. The select-values test should check that asking for "Enfants" on the parent type returns c1 → Enfant.